Loading a saved settings file back into the radio silently drops the last entry. Whichever block ends the file (a memory channel or a menu setting, depending on the radio family) is never sent, so users lose their final entry without any warning. The updater also fails: the new installer download gives up almost at once on any real connection, and under Mono it crashes outright instead of downloading. Writing a file should send every line in it, and the update download should have a sensible timeout and work on both .NET and Mono.

The write routine reads the saved file through the reader in FILE_NAME. Each loop works on the current `line`, sends it with Port.Send or turns "MR" into "MW" for memories, then calls FILE_NAME.ReadLine at the end of the body. Every loop, in the FT branch and in the 570/870 and Menu A/Menu B branches, is guarded by FILE_NAME.Peek <> -1. That guard checks whether anything is left to read, not whether the line just read has been handled. Once ReadLine takes the last line, Peek returns -1 and the loop exits with that line still sitting in `line`, never sent. So the last entry of every file is lost. Peek also depends on the underlying stream, which probably makes it less reliable under Mono.

The fix is to make the condition about the data itself: keep going while `line IsNot Nothing`. ReadLine returns Nothing only after the last real line, so every line read gets processed. I use the same condition in all of these loops so they stay consistent. The early exits stay as they are: "Memory" still ends the menu section, and a line without "Menu A" or "Menu B" still ends its block and is passed on to the next loop. I also leave the isRunning check in place so the user can still stop a write.

Edge cases. The loops rely on `line` already holding the first line before the first loop. I need to check that it is primed with a ReadLine and not left empty, or the new condition would skip everything. An empty file now simply skips all loops. If a section is the last thing in the file, the next loop sees Nothing and does nothing, which is correct. A file that ends in an explicit blank line is different: it used to be skipped by accident, and now it reaches line.Split(","), which yields only one element, so files(1) fails. I should check how the saved files are written, and whether blank lines need guarding, before relying on this.

The updater passes 10 as connectionTimeout to My.Computer.Network.DownloadFile. That value is in milliseconds, so the download almost always times out. I change it to 10000 at both call sites, in the manual check and in the automatic check, so they behave the same.

The Mono crash comes from showUI True. The progress dialog that DownloadFile creates never gets its controls under Mono, which throws a NullReferenceException. Rather than edit the call sites again, I shadow My.Computer.Network with a small Network subclass. It provides a DownloadFile overload with the same signature and forwards to the base implementation with showUI forced to False. The existing calls compile unchanged against it, and any future call with the same signature goes the same way. The cost is that the progress dialog disappears on .NET as well, which I accept so that both runtimes behave the same.

For tests, I would write a file whose last line is a memory entry and check that Port.Send is called for it. I would do the same with a file ending in a Menu B line on a radio that uses Menu A and Menu B. An empty file should send nothing and not throw. For the updater, I would check that a download that takes a few seconds succeeds, and that under Mono it completes without the exception.